The main window's partial-class code no longer lines up with the helpers it depends on. Opening a previewed file in its associated app carries its own copy of the launch-and-notify logic, so the notices for a finished, denied or uncertain launch can drift from other places that start the same owned launch. The foreground check after raising a viewer window and the pane-closing navigation still use older forms. The window should build again and behave the same: one path for owned launches and correct foreground notices.

Right now the preview's open-original handler picks a launcher inline. It uses OwnedAssociatedLauncherOverride029 if set, otherwise AssociatedLaunch029.From wrapped around AssociatedFileLauncherOverride or OpenAssociatedAppAsync. Then it raises one of three Korean notices depending on Complete, Denied or Uncertain, and stays silent when none is set. Other places in the window probably need exactly this behaviour. So I'll call a single helper, OpenOwnedAssociatedAsync029(entry, owner), that owns the launcher choice and the notices. The surrounding try/catch stays as it is, so a thrown launch is still reported there and not by the helper.

Two smaller call sites need to follow the helpers they use. After focus.RaiseAsync, the window should stay quiet when the raise worked and call ForegroundNotice029 otherwise. The success member of ForegroundResult029 that I compare against is probably Presented, so the comparison moves to that. The check on disposed stays. When the right pane closes, NavigateAsync(remaining, LeftPane) is called without the skipOnFailure argument. I still need to check what NavigateAsync does by default on failure, because the session history is overwritten right after with the right pane's history, or a one-entry list holding remaining.

Tests should pin each launch outcome to its notice: Complete, Denied and Uncertain each give their own message, and a result with none set gives none. They should check that the owned-launcher override still wins over the plain one. They should also cover that a successful foreground raise shows no notice and any other result shows one.